The update-check tests are unreliable and leave clutter behind. The "newer version available" test asserts on the download link's visibility, which depends on whether the form is actually shown, so it does not prove the form offers the right link. The local HTTP server started for the tests also spills its output into the test run, and each run leaves its temporary directory on disk. The tests should check which download link the form presents, keep the run output clean, and clean up after themselves.

The fixture writes a LatestVersion.xml into sDir and starts a python3 http.server on nPort as a child process with only standard error redirected. The tests then run the check and inspect lnkDownload through Ctl. The "available" test asserts that lnkDownload.Visible is true, and the "latest version" test asserts that it is false. In WinForms the Visible getter also reflects the parent chain, so on a form that is probably never shown it can read false no matter what the code intends. That makes the positive assertion fragile and the negative one nearly meaningless.

A better check is the link's Text. When an update exists it should equal the URL from the XML, "http://127.0.0.1:" & nPort & "/". When the product is current it should be empty. That pins down what the user is offered, not a display flag. It probably requires frmUpdates to put the URL into lnkDownload.Text and clear it when there is nothing to download. I still need to look at frmUpdates to confirm, and adjust it if it only toggles visibility.

For the server, I also redirect standard output so its startup banner stops reaching the test runner's console. The output is small and the process is killed quickly, so leaving the pipe unread should not block it. Dispose currently only kills the server. I also delete sDir recursively when it exists. The second test calls Dispose midway to simulate a lost connection and then calls Check again. That second check does not depend on the directory, and Serve is not called after it, so removing the directory at that point is harmless. The Exists guard keeps the later framework-driven Dispose from throwing.